Timestamps that match none of the fixed date patterns, such as ISO strings ending in "Z" or carrying long fractions of a second, come out as a meaningless minimum date. Such timestamps should parse correctly and honour the time zone they state.

Right now the method tries `DateTime.TryParseExact` against a list of patterns built with the invariant culture and ignores the result. On a miss, `parsedDate` is `DateTime.MinValue` rather than the `Now` it was initialised to. That minimum value then goes through `ToLocalTime`, and because its kind is Unspecified it is treated as UTC and shifted. Any ISO-style `eventTime` that falls outside the exact patterns gets a bogus date.

I'll keep the exact patterns as the first attempt so existing formats behave as before. Only when they fail will I fall back to `DateTime.TryParse` with the `ci` culture and `DateTimeStyles.RoundtripKind`. That way a trailing "Z" yields a Utc kind and `ToLocalTime` converts it properly. I could instead append more exact ISO patterns, but the fraction lengths vary, so the general parser is more robust.

If both attempts fail, the result is still `MinValue`. The unqualified `DateTimeStyles` may need a `System.Globalization` using.

Tests should check the S3 events with "Z" times and the meet item whose time has nine fractional digits, comparing against the expected UTC value converted to local time. I also need the S3 parser to cope with a null `ObjectName` or `Who`, for ListBuckets and anonymous callers.